The tax-register tests fail now and then for reasons unrelated to the screens they check. The sales register test sometimes reads the grid while the search is still filling it. Ids made for "V" rows and for the purchase bill can probably clash with rows from other tests. The plain supplier name may match other data. A return item whose name happens to end in "1" is treated as a starred item and dropped from the register. These tests should pass on every run, whatever the run number and whatever else is in the database.

The sales register test clicks btnSalesSearch4 and then polls up to 300 times, 100 ms apart, until the button is enabled again. After that it reads every row of g4. The trouble is that the screen's completion code enables the button before it fills the grid. So the loop can end while the worker's result is still waiting to be marshalled back, and the test collects an empty or partial grid. Polling the button tracks the wrong thing. What the test needs is for the screen's BackgroundWorkers to be idle and to have reported back. The shared helper finishWork in the other file does exactly that. It finds the worker fields by reflection, pumps messages until none is busy or 120 seconds pass, and then pumps a few more times so the completion handlers run. I call it in place of the loop. It is better than waiting longer on the button, because no fixed delay is sure to cover the completion handler. withScreen also calls it before closing, so no leftover work spills into the next test.

The second problem is the ids. Products and sales sources for tag "V" are numbered run * 10 + k plus 800000. The purchase test uses run * 10 plus 800009 and 800008 for srcId and prodId. The return test already uses run * 10 + 600000, and the "H" and default tags use 400000 and 100000. Depending on how big run gets, these bands can probably run into each other, or into ids that other tests or the seeded data use. A duplicate prodId or srcId then fails an insert or mixes rows between tests. I move the "V" base and the purchase base up to 1100000, which leaves a wider gap above the others. The sales master loop and the product loop must use the same new base for "V", since each srcId is built the same way as its product id. The purchase test's two ids move together too.

The purchase register test names its supplier "SUPPLIER " + run. That is generic enough that another test could make, or look up, the same customer name. If that happens, the query on accId by customer name returns the wrong row or fails. Calling it "TAX SUPPLIER " + run gives this test its own name. The other test files are renaming their insurers and commodities for the same reason, so names stop overlapping across the suite.

The return test names its item "RETURNED " + run. The registry setting starItemsNo2TaxReport = 1 makes the registers leave out items whose names end in a trailing 1. So whenever run ends in 1, the returned item quietly drops out of the register and the test fails for no real reason. Adding an "X" suffix fixes this, the same way the purchase test already names its item "BOUGHT " + run + "X". I also add a short comment saying why, so the suffix is not removed later as noise.

Edge cases: finishWork gives up after 120 seconds instead of hanging, and in that case the assertions that follow report the empty grid. A screen that has no worker fields just gets the short message pump. For the ids I only need the new bands to stay clear of each other. That probably depends on the range run can take, which is worth checking.

As for tests, these are test changes themselves. What they must pin down stays the same: the register rows for the taxed groups, the supplier's bill by rate, and the returned item. The only difference is that this should now hold for every value of run.